The billing form's constructor still subscribes to the grid's filter-applying event and starts the invoice load through the old load-context class. Neither matches the updated grid and loading code, so the form no longer fits. Choosing a filter value should re-filter the charges, and loading should still start in the background.

Right now the constructor fills the filter items, wires RowSelected, hooks ApplyChargesFilter to expressGrid.OnFilterApplying, and wires Reload to OnLoadedAsync. A separate method starts LoadAsync on a thread-pool task that is never awaited, built from a LoadInvoicesContext that carries OwnerForm and the cancellation token. The grid and load code around the form are being reworked: the refresh call becomes RefreshRows, and the loading form becomes a splash helper. So the filter should now follow the grid's ValueChanged event, and the load should be built from the renamed state type with the same two fields.

ValueChanged probably fires on every edit of the value, not once when a filter is applied. I need to check that ApplyChargesFilter's signature matches that event's delegate, and that running it more often is acceptable. The load stays fire-and-forget, so exceptions still go unobserved and cancellation still goes through the token. A test should confirm that changing the filter value calls ApplyChargesFilter, and that the load starts with the owner form and the caller's token.